When copying voicemail mailboxes to another device, a mailbox that was read from the source but fails to be added is flagged as a hard write error. Such mailboxes should instead be retried under another ID, and only unreadable mailboxes or failed retries should count as errors.

Right now the copy loop reads each mailbox with source.GetVMBByIndex(i), formats the progress template with its ID and Name, and calls destController.AddVMB. Any exception lands in the catch, which logs the failure and sets writeError. That lumps two cases together: the source read failed, or the read worked and the destination rejected the add. In the second case, probably because the ID is already taken there, the mailbox can be retried under another ID. The occupiedIDs collection and the later pass exist for this, and that pass reports its own failure.

So I hoist the vmb declaration above the try, starting at null, so the catch can tell the cases apart. If vmb is set, I add it to occupiedIDs and leave writeError alone. If it is null, the read itself failed and writeError stays. Logging and ps.IncrementProgress still run either way. I should confirm that the retry pass really sets an error when its own add fails. Tests should cover all three paths: a read failure still sets writeError; an add failure adds the mailbox to occupiedIDs without setting writeError; and a failed retry is still reported.